When the evaluation process loops over employees, an employee with no dependency, or whose level lookup fails, can inherit the dependency code or level of the previous employee in the loop. That gives wrong results. Each employee should be handled only with its own values.

Inside the per-row loop over dtEmpleadosEva, sCodDependencia gets a value only when the "Dependencia" column is not DBNull. When it is null the variable keeps whatever the previous row left in it, so the current employee is silently tied to the last employee's dependency. iNivel has the same problem. It is set inside the try block that resolves the level, and the comment there says any level failure is handled within it. If that path fails without assigning, the stale level from an earlier iteration probably carries into later use.

The simplest fix is to reset both in each row's handling. sCodDependencia gets an empty string in an else branch, and iNivel gets -1 just before the try. I am not moving the declarations into the loop, because other code in the method probably reads them and I do not want to change their scope. I still need to check that downstream code treats "" and -1 as "none" and not as real values. A test should run two consecutive employees, the second with a null dependency and a failing level lookup, and confirm it does not pick up the first employee's values.